A new data folder should no longer start empty. First start should create a sample file with demonstration contracts, and users should be able to erase that sample with the "Effacer les données de démonstration" button. Tests that assume an empty database now break and need to be adjusted.

The duplicate test sets EnterItemCtrl to an item id, runs Menu_Tools_Duplicate_Click, and then gathers every ITEM row whose Id differs from the original. It expects exactly two. This only holds while the new folder's database contains nothing except the items this test adds. Once a fresh database comes with the demo sample already written, that query also picks up the sample rows, so the count stops being two.

I will narrow the query with an extra condition, [Id_File]=@p1, and pass AppLib.AppData.Id_File, the file the test is working in. Deleting the demo data in setup would also work, but it adds more steps and ties this test to the erase feature. The ITEMPEOPLELIST and EVENTJOURNAL count assertions check whole tables, so the sample may affect them as well. They still need a look. The test should confirm that the copies belong to the current file.